A co-op battle has no controller when the gameplay scene is built, so CoopModeController.instance is missing and co-op rooms cannot run a battle. The scene setup should provide the co-op controller the same way it provides the badge and render-texture prefabs.

The GamePlayScene setup builds the GUI and registers prefabs through Prefab<T>: Badge from "Prefabs/Badge_Prefab" and RenderTextureController from "TextureRender_Camera". It then puts the mini-game assets and preloads the Sound1 clips. No CoopModeController is created anywhere in this setup. A co-op battle probably reaches its controller through CoopModeController.instance, and that lookup finds nothing. The fix that matches the existing pattern is one more Prefab<CoopModeController> call with the "Prefabs/CoopMode/CoopModeController" path, placed next to the other prefabs so it exists before the battle starts. I prefer that to creating the controller lazily inside co-op code, because every other battle prefab is set up here. I still need to check that the prefab path exists and that its component sets instance on Awake.

A related change lets User.currentTeam return Game.runtimeData.overrideTeam when that team haveCards, so the co-op room's team is the one the battle takes. A test should pin down that CoopModeController.instance is non-null after scene setup. It should also check that currentTeam returns the override team only when that team has cards, and otherwise falls back to currentTeamIndex.